The managed TimeCode wrapper cannot yet do what the MiviTro timecode control needs. It cannot set a position from hours, minutes, seconds and frames, and its total frames cannot be assigned. It cannot be copied into an independent instance, and it cannot render its label in the control's three display styles: plain, drop-frame and fractional seconds.

Today TotalFrames on TimeCode is read-only; its getter calls Module1.Managed_TimeCodeGetTotalFrames. The MiviTro control parses typed text into a TimeCodeTime of four fields. It also raises change events carrying old and new timecodes, so it needs a copy that later edits to the original won't touch. It also needs to write a frame count back, including -1 to mark an invalid value, which the tests expect to read back unchanged. I'll add a TotalFrames setter over Managed_TimeCodeFromFrames, a FromTime that forwards the four fields to Managed_TimeCodeFromTime, and a Clone built from the native handle, which should keep rate, drop flag and position.

For display, the format string itself can drive the separators. ToString(string format) reads the characters at positions 2, 5 and 8. When position 8 is '.', it scales frames to hundredths via Frames * 100 / Modulus. This assumes an eleven-character format; one shorter than nine characters would throw. Tests should pin down drop-frame labels, a PAL fractional case (10 frames at 25 showing .40), clone independence and the -1 round trip.